Reading the venue's card ID fails for users without admin rights, even when the registry entry already exists, because the code asks for write access it only needs for reading. Separately, product names longer than eight characters break the fixed eight-character product field in the card data string and shift whatever follows. Both should work reliably.

The code opens SOFTWARE\Lordalia\LO plus SdlCache.ActiveVenueID under HKLM with writable set to true. On a normal user account that open fails, even though the ID is only being read. I will pass false so an existing key opens read-only, and update the comment to match. The CreateSubKey fallback for a missing key stays as is and still needs write access to HKLM. That is acceptable because it only happens when the key is missing. I still need to check whether anything later in the method writes through rKey, because a read-only handle would then throw.

For the product field, the current padding loop prepends "0" until the name is eight characters long, but it does nothing when the name is already longer. The field is meant to be exactly eight characters, so I will cut long names to their first eight characters before padding. Truncating fits the fixed-width format better than rejecting the reservation. A test should check names shorter than, equal to, and longer than eight characters, and confirm the field is always eight characters wide.